The relay methods that drive the two zero-second delay nodes, 701 and 719, use misleading local names. The out value of In, Stop and Remaining is stored in a variable called ScaleValue. The boolean passed as the third argument, always true, is called bool_uScriptAct_Delay_Seconds. Neither name says what the value is for, and anyone reading the comments about when AfterDelay fires can be misled. The names should describe the time left on the delay and the ignore-time-scale switch, and they should match the other ad-manager scripts that drive the same kind of delay node. Behaviour must not change.

Each relay for nodes 701 and 719 follows the same steps. It declares Seconds as zero, an output float called ScaleValue, and a boolean called bool_uScriptAct_Delay_Seconds set to true. It calls In, Stop or Remaining on the delay logic with those three values. It sets the DrivenDelay flag for that node, then reads AfterDelay and continues the flow if it is true. For 701, continuing means calling node 770. The output float is never read after the call, and the boolean's value is fixed.

The names are the problem. ScaleValue suggests a time-scale factor, yet it receives whatever the delay reports back through its out parameter. bool_uScriptAct_Delay_Seconds sits two lines below the real Seconds variable, which suggests the two are linked, yet it is the third argument. In the sibling AdsManagerStatic scripts, the same call shape passes a local named local_IgnoreTimeScale_System_Boolean in that slot, and a comment there says time scale is ignored. Those scripts are also switching their out local to a TimeRemaining name. So the out value is probably the time left on the delay, and the flag probably controls whether time scale is ignored. I still want to check the delay node's own signature to confirm this, not rely only on the neighbours.

I rename the locals in all six relays to TimeRemaining and bool_uScriptAct_Delay_IgnoreTimeScale, and pass them in the same positions. I thought about replacing the out variable with a discard, since nothing reads it. However, every relay in these scripts keeps an explicitly named local for each node argument. A discard would break that pattern and hide what the slot means, and the name is what I want to fix. Renaming only the boolean would leave ScaleValue as misleading as before. Both names change together, and nothing else changes.

There are few edge cases, because these are locals scoped to each method. The new names cannot clash with fields, and they do not clash with each other inside a relay. Seconds stays at zero, so the existing comments about the delay being able to expire on the first evaluation remain accurate. The flag stays true. The order of the DrivenDelay assignment and the AfterDelay check also stays the same, so Stop and Remaining can still advance the flow exactly as the comments describe. I leave those comments alone, because none of them mentions the old names.

Outside these relays, the per-frame DrivenDelay relays for 701 and 719 probably also pass an out float. I need to check what that local is called and give it the same name, so that each node reads consistently. The related AdsManagerStatic and AdsManagerVideo renames are being handled in their own files. I shouldn't touch them here beyond making sure my wording matches theirs.

A test should confirm that nothing changed in behaviour. Calling Relay_In_701, Relay_Stop_701 or Relay_Remaining_701 with the delay already expired should call node 770 once and set logic_uScriptAct_Delay_DrivenDelay_701 to true. With the delay not expired, each call should only set the flag. The same checks apply to the three 719 relays and their downstream step. The delay node should still receive zero seconds and true on every call. A plain compile of the script is the other check, because a mistyped rename in one of the six methods would fail there first.